In the good-exchange activity code, two spots are hard to read because of vague local names. The comparator that sorts exchange units uses `flag` and `flag1` for whether each unit can be exchanged now. `GetItemCount` keeps the player's holdings of an item in a variable called `num`. Readers have to trace the code to learn what these hold. I want clear names that say what each value means, so the sort order and the count lookup read at a glance. Sorting, counting and everything else must behave exactly as they do now.

The units list in the message is sorted with an inline comparator. It first calls `CanExchange` on both units and keeps the results in `flag` and `flag1`. If both can be exchanged, the comparator orders them by `index`. If only the first can, it returns -1. If only the second can, it returns 1. The rest of the ordering comes after that, and the comment above it says units with left ≤ 0 go last. The logic is fine. The trouble is that `flag` and `flag1` tell a reader nothing. The "1" suffix also sits on the second unit, not the first, which is easy to misread when matching each flag to `u1` or `u2`.

I will rename them `canExchange1` and `canExchange2`. The numbers then match `u1` and `u2`, and the meaning is clear from the name. I thought about calling `CanExchange(u1)` directly inside each condition instead of naming the results. That would call it up to twice per unit in a single comparison, and I don't want to assume it is cheap or has no side effects. So I keep the two locals and only give them better names.

`GetItemCount` looks up the `ItemObj` for the id. If `type_big` is 5, it switches on `type_small_list` and reads the matching currency field from `UserManager.Instance.UserInfo`: gold, ticket, bindticket, climpt, and so on up to crossCoin. Otherwise it reads `num` from `BagManager.Instance.GetItemDataByTid(id)`. The local that holds the result is also called `num`. That clashes in a reader's mind with the bag entry's `num` field in the else branch. Renaming the local to `ownedCount` says what the method returns, the amount the player owns, and removes that clash. The bag field keeps its name because it belongs to another type.

This is a pure rename. Every branch assigns the same source as before. The switch keeps its cases in their current order, including 3 before 2. Subtypes that are not listed still leave the value at 0, as the existing comment says. The sort keeps the same return values in the same order. I am not changing the null handling around `GetItemDataByTid` or the item lookup. Whether those can return null still needs a separate look, and it is out of scope here. Nothing outside the method bodies refers to these locals, so no other file needs to change. The public signature of `GetItemCount` stays the same.

The edge cases are the ones the code already has. Two exchangeable units with equal `index` compare as 0. Units for which neither `CanExchange` is true fall through to the later comparisons. Currency subtypes without a case return 0. A rename should not touch any of these, and I will check each changed identifier so that no reference to the old name is left behind.

A test should pin down what users see. Given a list of units with mixed exchangeability, the sorted order should put exchangeable units first by `index`, with the rest ordered as the remaining comparator logic says. `GetItemCount` should return the matching `UserInfo` field for a few `type_small_list` values, 0 for an unlisted subtype, and the bag count for items whose `type_big` is not 5. If these results match before and after the rename, it is behavior-neutral.